When a map pair is set to skip blank sources, a source value that is the NULL_VALUE marker is still copied into the target record. It overwrites the target field with a placeholder. Such values should count as blank and be skipped, the same as null or empty values.

In doMap, each pair's value comes either from the source expression or from the named source field via getVal. With getSkipSrcBlank set, the pair is skipped only when the value is null or its ToString() is empty. The string "NULL_VALUE" probably stands for a missing value somewhere in the record layer, so it is treated as real data. It gets copied and the field is marked as mapped. The fix is to widen the blank test so that a value equal to "NULL_VALUE" is also skipped. I'll use "NULL_VALUE".Equals(val), with the literal on the left, so a null val can't cause trouble, though the null case is already caught earlier in the condition. I'm comparing the object, not val.ToString(), so a non-string value never matches. If the marker is defined as a named constant elsewhere, that is worth a look, but the literal keeps this fix local. The doc comment on doMap needs to list NULL_VALUE as blank too.

Tests should check four cases with skip-blank on. A NULL_VALUE source leaves the target unchanged and not marked as mapped. Empty and null sources are still skipped. An ordinary value is still copied. With skip-blank off, NULL_VALUE should still be copied as before. The match is exact and case-sensitive, so a value that only contains the marker text is still copied.